The code in the NuGet PowerShell helper that rewrites seller service addresses and merges WCF binding configurations into a config document uses local variable names that mislead readers. A parsed store id is called "tmp", a single bindings element has a plural name, and the parent of the incoming binding is named as if it belonged to the existing target. Maintainers reading this logic find it hard to follow which element comes from where. The names should say what each value is, with no change in behaviour, so the merge logic is easier to review and maintain.

Right now the address-matching block parses the storeId regex group into tmpStoreId and compares it against storeId. It also checks the extension code without regard to case and the service name with case. Further down, GetServiceModelElement(document).Element("bindings") goes into bindingsElements, even though it is one element. When newBindingElement exists and no binding with the same name is found through XPathSelectElements("//binding"), the code takes newBindingElement.Parent and calls it existingBindingTargetParentElement. It then looks up or creates a same-named child under bindings and appends the new binding there. That last name is the worst, because the parent belongs to the new binding's source document, not to anything in the target.

I'll rename them for what they hold: addressStoreId for the store id parsed from the address, bindingsElement in the singular, and newBindingParentElement for the source parent. The parentToAppendElement name already reads correctly, so it stays. Restructuring the lookup could also help readability, for example by pulling the "find or create parent" step into a helper, but that would change shape as well as names. I want this step to stay a pure rename so it can be reviewed at a glance. Every use of each variable has to be updated in the same pass, including the Add call on the bindings element and both uses of the parent's Name. All these variables are locals, so nothing outside the method should be affected.

Behaviour should stay identical, so any existing tests around address rebuilding and binding merging should pass unchanged. If coverage is thin, a useful test is this: a document without the binding-type section gets it created, and the new binding is appended. A second test should confirm that an existing binding with the same name, matched case-insensitively, is left alone.